Several trámite forms, FrmDuplicadoCE among them, keep the request number they open with in a field called numB1, and their constructors take a parameter called num1. Neither name says what the value is, so readers have to trace the Load handler to learn that it is the trámite number. Rename them consistently across these forms, with no change in behaviour.

FrmDuplicadoCE stores a string in numB1. The parameterless constructor sets it to null. The other constructor copies num1 into it. The Load handler checks it: when it is null, it calls UT.cmdBuscarTramite_Click to ask the user to search. Otherwise it removes UT from tabPage1, builds a new UserTramite from the number with TipoTramiteIMN.DUP_CE, and re-attaches the event handlers to the new instance. The only problem is the names. numB1 and num1 hide that this is the trámite number, and the same opaque names appear in FrmHumanitariaProrroga, FrmExoneracionTAE, FrmExpedicionCE, FrmTramModDatosRCE, FrmPermanenciaProrroga and probably other forms.

I rename the field to numTramite and the parameter to numeroTramite in every form that uses the pattern. That keeps the forms uniform, so each one reads the same way. I also fix the doc comments that mention num1 or numB1. The field is private, and callers that pass constructor arguments by position are unaffected by a parameter rename, so nothing outside these forms should break. Callers that use named arguments (num1:) would break, though, so I still need to search for them. The null check is what makes the two modes differ, and it must keep meaning the same thing. The initializer value "" is left as it is. There is no new behaviour to test. Opening the form with and without a number should still either prompt a search or load that trámite.